The PIDDefinition registry should be usable from ordinary builds and the new test projects. Its static setup, which registers one instance of every PIDDefinition subtype, needs to compile cleanly and produce correctly typed definitions. That way PIDDefinition.Get and its parameter-data sections can be relied on when RDM packets are encoded and decoded.

The static constructor of PIDDefinition takes the subtypes of PIDDefinition, removes duplicates, calls Instantiate(), and hands each result to RegisterDefinition through a delegate that takes a PIDDefinition. Instantiate is called without a type argument, so the element type it yields is probably not PIDDefinition. That would leave the delegate's parameter type unmatched. The fix I choose is to pass PIDDefinition as the type argument, which makes the element type explicit and keeps the call in one expression. I prefer this over casting inside the delegate. The using for Core.Exceptions is not used here, so I drop it.

The comment about duplicate keys on a later Load of the same Pid still holds. Distinct only collapses repeated types, not repeated Pids. A test should call PIDDefinition.Get for DEVICE_INFO and DMX_START_ADDRESS. It should confirm that GET requests and responses round-trip through RdmPacket and ArtRdm with the concrete GetResponse types intact.